The data-access classes in the Lorvanex.Objects namespace have built up small readability problems. A local variable named ConnectionStrings holds a single string. Several Delete and existence-check methods store a bool in a throwaway local only to return it on the next line. The article Copy method uses the one-letter name g for the article. I want this code tidied so it reads clearly and consistently across the classes, with every method behaving exactly as it does now.

In the article data class, the static constructor reads the "connstr" connection string into a local called ConnectionStrings. The plural, capitalised name suggests a collection, but it holds one string, so I'll name it connstr to match the config key. Delete builds its SQL, converts ExecuteNonQuery's result with Convert.ToBoolean into a temporary result, and returns it. Returning the expression directly inside the same lock (db) block keeps the locking and the value identical. In Copy, the variable g goes through SelectSingle, an ID reset to -1, a loop that appends " Copy" to Title and FileName while CheckExistTitleOrFileName reports a clash, and a guarded Add. Renaming it to article changes no logic, and I'm deliberately leaving that loop and the redundant recheck alone.

The same patterns exist in the product, page, page group, article class, menu group and product class classes, so I'll apply the same collapse in each. The int property setters that wrap an int value in Convert.ToInt32 are a no-op conversion and can assign directly. I'm not touching SQL text, string escaping or lock scopes. Nothing here should alter behaviour, so the existing Delete, Copy and existence-check behaviour is what tests should confirm. Delete should still report true when it removes a row. Copy should still produce a distinct title and file name with the " Copy" suffix.